The field monster code is hard to read because several locals have names that say nothing or mislead. A string resource path is called `index`, a rig is called `component`, a bone is called `transform` (the same name as the inherited property), and an animation length is called `num`. It also has casts that do nothing, such as float results cast to float again and a cast on a random pick from the attack expressions. I want this code to read plainly so it is easier to maintain, with behaviour exactly as it is now.

The monster class has the same problem in several places. In the method that picks the info bar anchor, the rig is held in a local called `component`, and the head bone found by `FindChild("Bip01 HeadNub")` is held in a local called `transform`. That name hides the inherited `transform` property, so a reader has to stop and work out which one is meant. In the spawn coroutine, a string taken from `mobs[spawn_index]` and then overwritten with `bm.Resource` is called `index`, although it is a resource path passed to `AssetManager.Load_n_Clone`. In `Start_Grab_n_Shoot`, `num` holds the value of `CrossFadeQueued` minus 0.05f, which is an animation length used to set `attack_step_end_time`. `component` there is an `Effect_Drop`.

The fix I have in mind is to rename these locals to say what they hold: `rig` and `head_nub`, `res_path`, `ani_length` and `drop`. Each one is local to its method, so the rename cannot reach anything outside it. I am not restructuring the methods. Folding the lookups inline would be shorter, but the named intermediate makes the fallback order easy to follow: `info_bar_dummy` first, then the head nub, then `status_head_dummy`. In the spawn coroutine, the path is first read from the preset list and then replaced by `bm.Resource`. I am keeping both assignments exactly as they are, because this pass must not change what gets loaded. Whether the preset pick should count at all is a separate question that still needs a look.

The casts are the other half. Every `Vector3.MoveTowards` call wraps its step in `(float)(...)`: the run step of 6f times `Time.deltaTime`, and the steps built from `attack_move_speed`, `moving_attack_speed` and `attack_move_speed2`. The literal is already a float. The speed fields are probably floats too, because if one were a double, removing the cast would not compile, so the compiler will catch that case for me. The `(AttackExpression)` cast on `TelteLor.Util.RandomSelect(this.attack_expressions)` is only redundant if `RandomSelect` returns the element type. Other call sites are dropping a similar `(string)` cast on `Util.RandomSelect`, so it probably already does. I still need to check its signature rather than assume.

On edge cases, the meaning of nothing changes. The null checks on `head_nub` and `drop` keep the same branches. The modulo wrap of `spawn_index` over `mobs.Length` is left alone. One line in the approaching-attack code assigns `cur_pos` without `this.`, which is the same field. I only drop its cast and leave the rest of that line as it is, so the pass stays narrow.

This matches a wider naming and cleanup pass in other files, with similar renames, inlined returns and magic numbers replaced by enum values. I will keep my part to renames and cast removals, so that reviewing it is a question of whether it still compiles to the same thing. If there are other callers of `RandomSelect` in this file that I have not touched, they should get the same cast cleanup so the style stays consistent.

Tests should pin down that nothing moves. The info bar anchor should still return `info_bar_dummy` when it is set, the head nub when the rig has one, and `status_head_dummy` otherwise. Spawning should still load `bm.Resource` as a monster asset. The movement steps should still advance 6 units per second during the run-in and use the attack expression speeds during attacks. `attack_step_end_time` in grab-and-shoot should still equal the current time plus the queued crossfade length minus 0.05f. A clean compile is the main check for the cast removals.